The yes/no dialog and the basic dialog keep their parameter objects in protected fields with meaningless names, `jb` in the yes/no dialog and `es` in the basic dialog. Subclasses such as the expansion-zone unlock dialog reach into these fields too. A reader cannot tell what the fields hold without tracing where they are assigned, and the odd names have spread into comments. Both fields should get a clear, consistent name that says they hold the dialog's parameters. Dialog behaviour must stay exactly the same.

Today `CYesNoDialog` casts the incoming `_Params` to `CYesNoDialogParams` and stores the result in a protected field called `jb`. It then reads the title and description from it. An explicit text wins, and a null text falls back to a loca lookup by id, with the description also passing its loca params. Later it uses the same field for the Yes/No button labels. In the button handler it builds a `CYesNoDialogResult` from it and invokes `DelegateDialogResult` when that delegate is set and valid. `CDialog` follows the same pattern with a field called `es`. Its `m_bAllowExit` and `m_bHasOkButton` checks, its result construction and the `m_UserData` lookups in `CExpansionZoneUnlockDialog` all go through that name. The names carry no meaning. The whole problem is readability.

I want one name that says what the field is, and I want the same name in both classes: `m_DialogParams`. The `m_` prefix matches the other members in these classes, such as `m_titleText`, `m_descText` and `m_OkButtonText`. I considered giving each class a type-specific name, for example something with "YesNo" in the yes/no dialog. A shared name reads better, because the two classes mirror each other and subclass authors should find the parameters under one familiar name. `CYesNoDialog` derives from `CGuiLogicBase`, not from `CDialog`. The two fields are therefore independent, and the shared name causes no hiding or clash. I also considered wrapping the field in a property. That adds surface without any need, so a plain field rename is enough.

Because the fields are protected, the rename breaks any subclass that still uses the old names. I know `CExpansionZoneUnlockDialog` reads `es.m_UserData` in three places, and all three have to move to the new name. I still need to search the project for other subclasses of `CDialog` and `CYesNoDialog` that touch `es` or `jb`. Short names like these are easy to miss with a plain text search, so I will let the compiler confirm it. Comments also mention the old name. The class summary on the unlock dialog says the zone entity is expected in `es.m_UserData`, and `CDialog` has a note that the exit check assumes `es` is not null. Both comments should use the new name so they stay accurate.

Nothing about control flow changes. The null check after the cast and the order of explicit text versus loca fallback stay as they are. The removal of the logic before the callback and the `BtnYes`/`BtnNo`/`BtnClose` event matching also stay as they are. Every read and write of the field is renamed together, so no path keeps using the old name.

Compiling is the main check, since a missed reference fails the build. A behavioural test should still pin down the yes/no dialog in four ways. An explicit title or description is shown as is, and an empty string also counts as set. A null text takes the loca lookup. Pressing Yes produces a result with `true` and invokes the delegate once. Pressing No or Close produces `false`. For `CDialog`, a test should cover that close is hidden when exit is not allowed. For the unlock dialog, the zone entity must still be found in the user data.